Saving a DOCX with a line break inside a coloured paragraph produces a break run with two separate w:rPr elements. The second one carries the colour as a w:color attribute on rPr, which is not valid WordprocessingML. Word may reject the run or ignore the colour. The break's run should have a single w:rPr with a proper w:color child whose w:val is the colour.

In the DocxPackageWriter branch for a break node, the writer opens w:r, writes one w:rPr holding the paragraph's font properties, and closes it. Then, when ThemeColor.IsBlack(paragraph.ForeColor) is false, it opens a second w:rPr and puts the colour on it as a w:color attribute. A run should have at most one rPr, and colour belongs in a child element named color with a val attribute. I'll keep the first rPr open past WriteFontProperties. Inside it, only for non-black colours, I'll write the color element with w:val from ColorToXml, then close rPr. A black paragraph still gets an rPr holding only the font properties. I haven't checked the TextWrapBreak branch for section-level paragraphs; it may write something similar and needs a look.

The test builds a paragraph with text, a TextWrapBreak, and more text, and sets ForeColor to red. It finds the run containing w:br and asserts it has exactly one w:rPr, with w:color/@w:val equal to FF0000.